The web request parser fails when a request is parsed more than once as its data arrives, or when a POST has no usable Content-Length. If a request arrives in pieces and is parsed again, it throws on headers it has already stored, or on a header that appears twice. It also appends the body again, so the body is duplicated. A POST with a missing or malformed Content-Length throws. Parsing should run cleanly any number of times on a growing request. When a header repeats, the last value should win. A POST without a valid Content-Length should count as having no body.

Right now each header line goes into oHeaders with Add. The whole request is parsed again from the start whenever more of it arrives. So the second pass throws as soon as it meets a header it already stored, and a request that repeats a header throws on the first pass. For POST, the bytes that remain are written into oBinData without clearing it, so each pass stacks another copy of the body. The Content-Length is read twice with int.Parse on the cast header value, which throws when the header is missing or not a number. I'll assign headers by indexer so the last one wins. I'll truncate oBinData at the start of each POST pass, before any bytes are copied in. I'll parse the length once with int.TryParse into a local. The form-decoding branch and the full-request check can then share that local.

If the length is missing or bad, it becomes 0. Then p1 >= 0 always holds, so the request counts as complete and the body is treated as empty. The octet-stream branch and what bPostData means for other content types still need a look. The test should feed the same WebRequest a truncated form POST, which should return false. It then feeds the full stream, which should return true. After that oBinData should hold just one copy of the body, 15 bytes, and the field should be decoded. A separate test should check that a POST with no Content-Length returns true and does not throw.